The take-routing, empty-payload, insert-attempt and history-store APIs that VoiceSession relies on have been renamed, so the session still refers to the old names and the project no longer builds. Stale names include the RunCommand and PackSurface route kinds, EmptyPayloadResult.PressEnter, and the liveHasText and immediate parameter names. VoiceSession should use the current names with exactly the same behaviour as before. Run-command and pack routing, the Enter-only send on an empty payload, the insert fallback order and the quiet history append must all keep working.

VoiceSession routes each finished take by switching on TakeRouteKind. Its RunCommand arm releases the slot without going to Ready, so the ConfirmRun state set by ArmPendingRun survives. Its PackSurface arm hands the take to KeepTakeOnPackSurface. On an empty payload it compares the result of TakePipeline.OnEmptyPayload with EmptyPayloadResult.PressEnter and, if the take was not aborted, sends Enter alone. It calls TakePipeline.InsertAttempts with a named liveHasText argument and HistoryStore.Append with a named immediate argument. Those names have changed elsewhere in the core, and named arguments in C# break as soon as a parameter is renamed. That is why these call sites stop compiling even where the value is unchanged.

I will update each call site to the new name rather than adding obsolete aliases or forwarding overloads. The rest of the codebase is already moving the same way, for example enterOverride becoming password in the matchers and CursorBadgeLook.Off becoming Hidden. Keeping old spellings alive would leave two vocabularies behind. The named arguments stay named, because bare booleans at these calls would be unreadable. One point needs care: the history flag changes from immediate to force. I still need to confirm in HistoryStore that passing false keeps the same deferred, non-forced behaviour and is not inverted. I also need to check that OnEmptyPayload now returns EmptyPayloadAction, so the comparison still type-checks and means "Enter only".

Some VoiceSessionState values, such as Listening, Thinking and CatchingUp, are being dropped elsewhere. VoiceSession probably does not set them in these paths, but the rest of the file still needs a look. Tests should pin down several behaviours. The run route leaves the session in ConfirmRun. The pack-forward route keeps the take on the pack surface. An empty payload with send-after on sends Enter only when not aborted. A failed history append writes no log line.